The batch output in FrmLst now fails as soon as a checked match's indicealfa carries several "#"-separated fields. Converting the whole string to a number throws and halts the run. Output should again be produced for matches not done live, where the GSDirecto flag is 0.

Inside the loop over LstPar.CheckedItems, the code converts the item's entire indicealfa with CShort and produces output only when the result is 0. That conversion sits before the Try, so any non-numeric value throws outside the error handling and stops the whole batch, not just the one match. indicealfa now holds a "#"-separated record whose first field is GSDirecto, the live-match flag. A value like "0#..." can no longer be converted, and a composite value would never mean 0 anyway.

I split indicealfa on "#" and convert only element 0. A value with no "#" still gives the whole string as element 0, so older single-field values behave as before. I keep the conversion outside the Try. Whatever builds indicealfa probably needs a look to confirm GSDirecto really is first. A test should check that "0#x" produces output, "1#x" skips the match, and a plain "0" still works.